The scene-building code still carries leftover clutter. A local `syllables` array holds six copies of "la" and is then upper-cased per syllable, and a `player` variable is assigned but never read. Both draw unused-variable or needless-allocation warnings and make the setup harder to read. The cleanup should produce exactly the same scene objects and text as before.

In the lyrics setup, the loop over six syllables looks up each entry of a local string array. Every entry is "la", and the highlighted version comes from calling ToUpperInvariant on that entry. The array gives no variety, so the plain text is always "la" and the lit text is always "LA". Writing those two literals in the loop removes an allocation and a per-iteration string conversion. The object names ("syllable" + i and its "_lit" twin), the parent lyricsObject and the array sizes stay the same. I'm not keeping the array as a hook for future lyrics. If distinct syllables are ever needed, they can be reintroduced then.

Further down, the `player` local is never used after Obj("player", null, 3, 1, 2) creates the object. I'll call Obj for its side effect and drop the binding. I should check that nothing later in the method refers to `player` before removing it. A test, or a quick check of the built scene, should confirm that six "la" and six "LA" text objects exist and that a "player" object sits at (3, 1, 2).